Resolving a set expression's hierarchy from several threads at once can fail or misbehave, because the shared cache of set-to-hierarchy names is read while another thread may be writing to it. Concurrent lookups should return correct cached results and still run each probe only once.

Today the cache lookup uses double-checked locking. The first `SetHierarchies.TryGetValue(SetExpression, ...)` runs with no lock. Only on a miss does the code take `lock(SetHierarchies)`, check again, run the probe and `Add`. `SetHierarchies` is probably a plain dictionary, and such a collection does not support a reader running alongside a writer. So the unlocked read can race with an `Add` from another thread. It may throw, return nonsense, or spin on a resize in progress. The double-check only guards against a repeated probe and duplicate adds, not against the torn read.

The smallest fix is to take the same lock briefly around the first lookup, keep the result in a local `cached` flag, and leave the existing locked re-check, probe and `Add` as they are. Switching to a concurrent dictionary is the other path the code suggests, but that changes the field's type. Any other code touching `SetHierarchies` would then need revisiting, and it would still need care to keep the probe single-run. Other reads of `SetHierarchies` elsewhere in the file still need a look for the same unlocked pattern. A test should run many threads over both repeated and distinct expressions. It should check that there are no exceptions, that results are consistent, and that the probe runs exactly once per expression.